In the exam evaluation code, the local dictionary that tallies answers per chapter (or per topic, when a question has no chapter) is called `kapitelFehler`, meaning "chapter errors". It actually counts correct answers, and a comment exists only to warn readers about that. The name misleads anyone who reads or changes the pass/fail logic, and it makes a threshold comparison look inverted when it is not. I want the variable named for what it holds, the apologetic comment gone, and the evaluation to behave exactly as before.

Right now the evaluation method walks the question states from `IFrageReihenfolgeHandler`. For each question it builds a key from `kapitel_id`, or from `thema_id` when the chapter is empty, and makes sure that key exists in `kapitelFehler` with a value of 0. It increments the value only when `state.IsCorrect` is true. The dictionary is then used in four places: summed into `AnzahlFragenRichtig`, summed again into `richtigBeantwortetGesamt` in the topic branch, iterated by key in the chapter branch, and indexed to fill `RichtigBeantwortet` and to compute `Bestanden = kapitelBestandenBeiValue <= kapitelFehler[kapitelId]`. That last line is where the name does real harm. Read literally, it says "passed when the threshold is at most the number of errors", which sounds backwards, even though the logic is correct for a count of correct answers.

The root cause is just the name. The code itself already admits this, through the comment inside the `IsCorrect` branch. One alternative would be to change what is counted so the name fits, tallying errors and flipping the comparisons. That would touch the pass logic, the sums and `RichtigBeantwortet`, and it risks a behavioural change for no gain. Renaming the variable to `richtigProKapitel` matches the neighbouring German names like `RichtigBeantwortet` and `richtigBeantwortetGesamt`, and it lets me delete the comment because the name now says it. The comment explaining the `thema_id` fallback key stays, since it describes something the name does not.

Every use has to change together: the declaration, the `ContainsKey`/`Add` initialisation, the increment, both `Select(a => a.Value).Sum()` calls, the `foreach` over `Keys`, and the two indexer reads in the item initialiser. The variable is local to this method, so nothing outside it should reference it. The compiler will catch any site I miss. The comment about `BestandenBei` starting at zero is unrelated and stays as it is.

No semantics change, so the tests should pin down that behaviour is identical. One case mixes correct and wrong answers across two chapters plus a question with no chapter, which falls under its topic id. It should check `AnzahlFragenRichtig` and each item's `RichtigBeantwortet`. It should also check `Bestanden` exactly at the threshold, where the `<=` comparison must still report a pass, and just below it, where it must report a fail.